The boss's hand and cannon code in the phase 1 section is loose in EntityScripts. It queues its timed events on the shared global scene event list, clears that whole list when phase 1 ends, and jumps straight to a fixed Phase2. This does not fit the other bosses, which now each keep their own state and their own event handler. A phase change here can therefore wipe events that belong to something else. The hand code should live with the rest of this boss's per-instance state, queue and clear only its own events, and move on to whatever phase comes next.

Right now the hand helpers sit directly in the partial EntityScripts class and act as if they were global. CreateHand builds the hands. populate builds the phase 1 SceneEvent arrays. HideHands, HandRadius, CannonAngspeed and the angdir and cannon-fire helpers each push their timed events through SceneEvents.AddSE or SceneEvents.AddSEs. When phase 1 finishes, a callback calls ClearEvents() and then Phase2(). The fire helper writes its Bullet into a variable called shot, adds it to FP.world, and then sets PARENT, index and n on it.

The trouble is that these events go onto a shared queue. ClearEvents() presumably empties the whole queue, not just this boss's part of it, and Phase2() hard-codes where the fight goes next. The other boss scripts are moving to a per-instance model: a sealed partial class with fields for E, se, populate, actions, bt and so on, and an Init that wires up the update and render hooks. These hand helpers still assume the old free-standing layout, so they cannot sit beside that model.

My plan is to wrap all of this code in a private sealed partial Boss class, so that bt, handradius, angspeed, angdir, actions and the rest resolve to fields of one boss instance. Every queue call then goes to that instance's se, using se.Add and se.AddList. The end-of-phase callback calls se.Clear() so it drops only this boss's pending events, and it then calls NextPhase() rather than naming Phase2. The Bullet variable in the fire helper becomes bu, which is probably a field declared in the other part of Boss. I still need to check that bu, NextPhase and se really exist there, and that bu has the same type that shot had.

I am renaming populate to PopulateHands. The other boss classes treat populate as a Func<int, SceneEvent[]> field, and if Boss does the same, a method named populate would clash with it. The new name also states what the method builds. I am adding basetimer = 45 as a field, with a comment that c(basetimer) finishes the hand blends in 45 frames. What c does needs a look on the other side of the partial, because I am trusting that comment for the frame count. I could have kept the static SceneEvents calls and only moved the methods. That would leave the clear-everything problem in place, though, and would not fit the handler that each boss now owns.

There are some edge cases. se.Clear() runs inside a callback that se itself is executing, so I need to confirm the handler tolerates being cleared in the middle of a run, as the global queue presumably did. The comment about phase 1 events not running into the next phase has to stay true. The flag handling in the fire helper does not change: flag 64 is checked after flag 16, so it wins when both are set, and the lasernums index wraps with a modulo. Every caller that used populate or Phase2 has to be updated to the new names, and whatever creates the boss has to construct a Boss and call its init.

A test should queue some phase 1 hand events, reach the end-of-phase callback, and check two things. First, the boss's se holds none of the leftover phase 1 events after the callback runs. Second, events queued elsewhere survive. It should also check that NextPhase is reached exactly once. Another test should fire with flags 16 and 64 both set and confirm bu.index ends up as 1. A last one should check that consecutive 8192 shots walk through lasernums in order and wrap at the end.